The Baccarat service client (namespace CALVATRO.VALNODEX.Client.Casino.Baccarat.v1_0) stores the delegates behind its "Completed" events in private fields named with two-letter codes such as ro, rp, rq, rr, rs, rt and ru. The completion callbacks test and invoke these fields. Nothing in the code says which event a field belongs to, so reviewing, debugging or extending the client means working it out each time. Each backing field should instead carry a name that plainly matches its operation's completion event. The public events, their argument types and runtime behaviour must stay exactly as they are.

Each completion callback in this file works the same way. OnHandWagerLogGetAllCompleted, OnHandWagerLogRemoveCompleted, OnHandWagerLogGetQueryParamsCompleted, OnHandWagerLogViewGetQueryParamsCompleted, OnQueryGetAllCompleted, OnQueryGetByIdCompleted and OnQuerySaveCompleted each check whether a private delegate field is non-null. If it is, the callback casts the state object to ClientBase's InvokeAsyncCompletedEventArgs and invokes the field, passing this and a freshly built operation-specific event args object. That object is made from e.Results, e.Error, e.Cancelled and e.UserState. The fields involved are ro through ru, and nothing about those names links them to HandWagerLog or Query operations.

The logic is fine. The problem is readability: when a completion event does not fire, nobody can tell from the callback which event's subscribers it depends on. The plan is to give each backing field a name taken from its event, in camel case. So ro becomes handWagerLogGetAllCompleted, rp becomes handWagerLogRemoveCompleted, and so on through querySaveCompleted. The other files in this change follow the same rule. Their field declarations become baccaratTableSaveCompleted, cardsDrawnLogSaveCompleted and so on, the add/remove accessors' CompareExchange loops target the renamed fields, and the CasinoConnect client gets the same treatment for uh and ui. The naming therefore needs to be consistent across all of them.

I considered two other approaches. One is replacing the custom add/remove accessors with field-like events. The other is raising the events through a shared helper, since every callback is a near copy of the same code. The first would replace the thread-safe CompareExchange subscription loops that the comments describe, and both change structure rather than names. I want a pure rename with no behavioural risk. The null check also stays as it is, even though it reads the field twice. Tightening that would change behaviour, and this work is only about naming.

A rename like this fails at compile time if anything is missed, which is what I want. Every reference to ro through ru, in this file, in the field declarations and in the event accessors, has to move together. There are two edge cases. The new camel-case names must not collide with existing members, such as the onXxxCompletedDelegate SendOrPostCallback fields or the PascalCase public events. Since C# is case-sensitive, handWagerLogGetAllCompleted and HandWagerLogGetAllCompleted can coexist, but I still need to check the whole class for clashes. Some event args types also carry a numeric suffix, such as QueryGetAllCompletedEventArgs1. Those type names stay exactly as they are; only the fields change.

I also need to make sure each field keeps the same delegate type it had before. Otherwise a field could end up invoked with the wrong event args. The args type constructed in each callback has to match the EventHandler type of the renamed field, and a compile will confirm that. Any reflection or serialization that reads these private fields by name would break silently. That seems unlikely for event backing fields, but I should search the project to be sure.

Tests should pin down that behaviour is unchanged. For each operation, a subscriber attached to the public Completed event should receive the event when the callback runs. It should get the same Results, Error, Cancelled and UserState values as the incoming InvokeAsyncCompletedEventArgs, with the sender being the client. With no subscriber, the callback should return without throwing. With two subscribers, both should be invoked.